The tutorial text-box code still compares the stage partner against the old `Personality.Netz` value, while partners are now identified by `MT.Common.PartnerCharacter`. Tutorial boxes should pick the default texts for Jamie and the `tutorial_jerome_` variants for any other partner.

Right now, when a tutorial text box is spawned, the text key comes from `textBox.Text` and depends on `stageData.PlayInfo.Partner`. If the partner equals `Personality.Netz`, the key is used as it is. Otherwise every "tutorial_" in the key becomes "tutorial_jerome_" before `I18N.GetText`. The partner is probably typed as `MT.Common.PartnerCharacter` now, so the comparison against `Personality` no longer fits. The default-text character in that enum is Jamie. I will keep the branch shape and the Replace rule exactly as they are and change only the value compared against, to `MT.Common.PartnerCharacter.Jamie`. I write it fully qualified, the way other code here now names `MT.Common.ObjectiveType`, so it cannot clash with a same-named type in `MT`.

One edge case: any partner that is not Jamie, including values added later, falls back to the jerome keys, same as before. Those keys need to exist in the I18N tables, and that still needs a check. A test should confirm that a Jamie partner keeps the key unchanged and that another partner gets the "tutorial_jerome_" prefix.